The OK/Cancel control needs to show its Help, OK and Cancel buttons and give OK the focus as soon as it becomes visible. Users should be able to press Enter at once. Today nothing checks this behaviour, so it could break unnoticed.

The test class already hosts controls on a form through a Host helper and checks their state, as it does for the status bar manager and the prompt box. The OK/Cancel control, BExOKCancel.ctlOKCancel, should expose Help, OK and Cancel, and its btnOK should take focus when the control is shown. That focus probably depends on a VisibleChanged or similar handler inside the control, and I still need to confirm how it does this. To exercise that path, I create the control hidden, host it next to a TextBox that could otherwise take the focus, and then set Visible to True.

Before checking, the test pumps Application.DoEvents so that any queued focus change has run. It collects the text of each visible child, sorts the list, and compares it to Cancel, Help and OK, so button order does not matter. It then asserts that btnOK is Focused. The form is closed in a Finally block so a failure does not leak windows into other tests.